GRIB2 section 4 headers are decoded wrongly. The first and second fixed-surface values come out as nonsense whenever the scale factor is non-zero. A negative second scale factor is also misread as a large positive one. The "Japan time" fields depend on the time zone of the machine running the code, so output file names, CSV timestamps and area files differ between machines. They should always be UTC+9 (JST). The surface values should follow the GRIB2 definition. Results need to be the same on any machine, and correct for JMA data.

In each product-definition template parser in this file, the fixed-surface values come from a scale factor (DATA_24 or DATA_30) and a scaled value (DATA_25_28 or DATA_31_34). When neither is zero, the code computes Math.Pow(value, -scale). That raises the scaled value to a power. It does not shift the decimal point. GRIB2 defines the real value as scaled value × 10^(−scale factor). So a level stored as 15 with scale 1 should be 1.5. The current code gives 15^−1, about 0.067. The zero short-circuit stays as it is; it only avoids needless work.

The second scale factor (DATA_30) is read with GribNumbers.int1, which is unsigned. GRIB2 scale factors are signed, so a negative factor would turn into a large positive number. I will read it with int1Signed instead. I should check how DATA_24 is read in the lines above each block. If it also uses the unsigned reader, it has the same problem and should be fixed the same way. I also want to confirm that int1Signed follows the sign-and-magnitude convention GRIB uses and is not two's complement.

The same pattern is repeated in six template parsers. All six need the same formula change, including the one that reads a single-byte reference time (DATA_35) and the one whose time fields are numbered "35 -- 36". Fixing only some of them would leave templates that disagree with each other.

DATA_JAPAN_TIME currently comes from TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. It therefore only equals JST when the host is set to Japan time. On a UTC build agent, the "Japan" time equals the UTC base time. Because the field is explicitly Japan time and JMA data is meant to be shown in JST, a fixed offset is the right choice. DATA_BASE_TIME.AddHours(9) is enough because Japan has no daylight saving. Looking up "Tokyo Standard Time" by id would be fragile across platforms and would add nothing.

The section 1 parser in another file does the same conversion, so it needs the same replacement. That keeps Grib2Section1 and section 4 consistent.

The same round of fixes also touches other files. A log loop that advances its byte counter by one for two-byte level entries needs to step by two. The section 7 decoders should free their pinned GCHandles in a finally block, and they should record decode failures in GRIB2LOG_DATA instead of dropping the exception message.

For tests, the existing HeavyRainCalculation tests that expect "03:00:00" and "20200704_030000_01.CSV" for 03:00 UTC data can pass only when the machine's time zone is UTC. They should now expect 12:00 JST, so the file names become 20200704_120000_01.CSV and 20200704_130000_01.CSV. The aria4 output should end in "2020/07/04,12:00:00,10.00". A focused test should pin the fixed-surface arithmetic with a positive scale such as 1, a negative second scale, and zero. It should also check that Japan time is the base time plus nine hours whatever the local zone is.